The method generators are full of explicit casts that do nothing, for example wrapping memStoredProcedure in a StoredProcedure cast just to read its Text. Other generators and the SQL-DMO lookup helpers carry similar casts. They clutter code that is already hard to read. I want them gone with no change to the generated code or to behaviour.

In this generator, the stored procedure's text is read three times to choose between a DataSet method and a void method. The first read decides whether the returns doc comment is written. The second picks the return type. The third puts "return " before the last dependency call in the loop. Each read casts memStoredProcedure to StoredProcedure first. The variable is probably already declared with a type that exposes Text, so the cast adds noise and no meaning. The sibling generators do the same with _StoredProcedure and _Column casts, and the main form casts the results of the SQL-DMO Item lookups. I'll drop the casts in all of those places together so the style stays consistent. I still need to confirm that every affected variable's declared type compiles without the cast.

I am not changing any condition. The three comparisons keep exactly the same sense: != -1, == -1, and > -1 together with the last-iteration test on storedProcedureDependencies.Length / 4 - 1. This means the three places that, as the existing comment says, must stay in step remain in step. A good check is to generate code for one procedure whose text contains "select" and one whose text does not, both before and after the cleanup. The output should be byte-for-byte identical in both cases.